The window tests wait for UI state with a private helper that is copied into several test classes and only drains queued dispatcher jobs between sleeps. Work driven by dispatcher timers, such as the Connect step moving on by itself, probably never advances. We want one shared wait that lets timers fire, so whole-flow tests can run.

Today CatalogTests and RoutesTests each carry their own private Until. It loops up to 500 times: it calls Dispatcher.UIThread.RunJobs, sleeps 10 ms, and finally asserts the condition. As far as I can tell, RunJobs only runs jobs that are already queued, so anything scheduled through a DispatcherTimer probably never fires while the test thread sleeps. The flow tests I'm writing need exactly that. Connect advances to Licence on its own once the watch shows, and the install ends when the loading overlay is enabled again. I'm also tired of the duplication.

I'll put Until on the shared Window test helper as a public static. Instead of polling, it pushes a nested DispatcherFrame, because a real frame runs timers as well as queued jobs. A Background-priority DispatcherTimer checks the condition every 10 ms and ends the frame once the condition holds or about five seconds have passed. The timer must be stopped afterwards so it doesn't keep firing into later tests. The helper still asserts done() at the end, so a timeout fails loudly, as before. The two old copies go away, and those classes bring in the shared one with a using static, as FlowTests does. The existing catalog and route tests should pass unchanged, and the install-flow test waiting on Connect to move to Licence pins down that timers now run.